The download-status constant in QB_DataControl is misspelled "DL_Runing", which is confusing to read and search for. Rename it to the correctly spelled "DL_Running" everywhere it is used, with no change in how the download queue behaves.

QB_DataControl declares two static ints for the download state, DL_IDLE = 0 and DL_Runing = 1. VType_DL_status holds one of these values. DownloadNextItem only proceeds when the queue is non-empty and the status is not DL_Runing, then sets the status to DL_Runing before dequeuing into CurDLItem and starting a WebClient. The misspelling does no harm at runtime, but anyone grepping for "Running" misses it. I'll rename the field to DL_Running and keep its value at 1 so the comparisons and assignment behave exactly as before. I'm not adding an alias, because a second name for the same state invites drift.

The field is private, so references should stay inside this class. Other handlers, probably the download-completed callback that resets the status to DL_IDLE, still need a look, and so do other files that change alongside this one, since any leftover reference breaks the build. This is a pure rename, so a successful compile is the main check. A test could also assert that a second queued item does not start while the first is still running.